The docx-to-HTML test tool fails when it reads the relationships (.rels) part of a package written by System.IO.Packaging. Loading that part throws, so the document cannot be converted. It should load those parts just as it loads ones without a leading byte order mark.

Right now the code reads the whole .rels stream into relsStreamContent, turns it into a string with Encoding.UTF8.GetString, and passes that string to xmlDocRels.LoadXml. GetString does not strip a UTF-8 byte order mark. It decodes it as the U+FEFF character at the start of the string. LoadXml then sees a character before the XML declaration and fails. The comment I'm adding records that System.IO.Packaging writes this mark before a .rels part, so any package it produces hits this.

I could trim U+FEFF from the string, but letting XmlDocument.Load read a MemoryStream over the same bytes is cleaner. The reader detects the encoding itself, honours the mark, and also copes with UTF-16 or a declared encoding. I'm keeping XmlResolver = null and the DocumentElement checks that follow. A test should load a .rels part that starts with a BOM and one that doesn't, and check that both give the same relationships.